The Segno enum names its plus and minus members after the Dare/Avere ledger sides. It also signs VAT, warehouse quantities and other amounts stored as 1, -1 and 0. I want neutral sign names that fit every use, with no change in behaviour.

Today this file picks the self-invoice and reverse-charge causals by comparing segnoIva with Segno.Avere and Segno.Dare. The first check treats every sign other than Avere as an invoice and prefers the property's CausaleAutofattura. The second selects CausaleFatturaReverseCharge only for Dare, and the blank fallback gives "AUFT" only for Dare. The trouble is the naming. The same enum signs quantities and SQL-multiplied amounts, so reading Dare/Avere there is misleading. I am renaming the members rather than adding a parallel enum, because callers across the project compare against Segno directly. A second type would mean converting values at every boundary.

In this file the comparisons switch to Negativo and Positivo. The defined enum has Positivo = 1 (Dare) and Negativo = -1 (Avere), so persisted values and the asymmetry between the two checks stay as they are. Members like Nessuno or Credito still count as invoices in the first check but not in the second. The comments here still say Dare and Avere, and that still reads correctly under the mapping. Every other file that uses the old member names has to move with this. A test should pin the causal chosen for Positivo, Negativo and one other member, including the blank-property fallback.